In the serial-port updater form, a few identifiers are meaningless. The stop-bit caption in the serial settings group box is still called `label2`, even though its neighbours have descriptive names like `labelDataBit` and `comboBoxStopBit`. The three worker threads started for a download are called `myThread`, `myThread2` and `myThread3`, which says nothing about what each one runs. Anyone reading the code or working in the designer has to look up what these names refer to. Please give them names that describe their role. Nothing the user sees or does should change.

The form declares `label2` as a field. The designer code creates it, adds it to `groupBoxSerialSet.Controls` and sets it up: AutoSize, location (13, 120), Name "label2", size 53×12, TabIndex 5, and the text "停止位：". That text means it is the stop-bit caption sitting beside `comboBoxStopBit`. Every other label and combo box in that group already follows a label/comboBox-plus-purpose pattern, such as `labelSerialPort`, `labelDataBit` and `comboBoxBaudRate`, so `label2` is the odd one out. Separately, the code that starts the download creates three background threads: one runs `ProcessTimeOut`, one runs `DownLoadBin` through a `ParameterizedThreadStart`, and one runs `ProcessRecvData`. The numbered `myThread` names say nothing about what each thread does.

I'll rename the label to `labelStopBit`, matching `labelDataBit` and `labelSerialPort`. I'll rename the threads after what they run: `timeOutThread`, `downLoadThread` and `recvThread`. A more ambitious option would be to keep the threads in fields or wrap their startup in a helper. But they are only locals that get started and then left alone, and the existing comment already says they run until `IsComplete` is set and don't keep the process alive. So a rename is all that's needed. Each thread keeps `IsBackground = true` and is started the same way, in the same order.

For the label, the rename has to reach every place the designer touches it. That means the field declaration, the constructor call in `InitializeComponent`, the `Controls.Add` call, the section comment, and each property assignment. I'll also change the `Name` string from "label2" to "labelStopBit" so the control's runtime name matches the field. That string matters if anything looks up the control by name, for example through `Controls.Find` or a resource file keyed on the old name. I need to search the project for any other use of `label2` or the string "label2" before I make the change. If the form has a .resx with localized entries keyed on `label2`, those entries would probably need to be renamed too. The location, size, tab index and text stay the same, so the layout is unchanged.

Since `label2` is a private field, the compiler will flag any reference I miss in code. A lookup through the string name, though, would fail silently. The thread variables are local to one block, so renaming them can't affect anything outside it.

There's no behaviour to test here beyond making sure the project builds. The checks worth doing are manual: open the form in the designer and confirm the stop-bit caption still shows "停止位：" in the same place with tab index 5. Then run a download and confirm all three workers still start in the background, with no change to timeout handling, sending or receiving.